Background actions do nothing today. The list of a solution's background actions is always empty, running one throws an error saying they cannot run yet, and saving one is silently dropped. Solution authors need to define actions in the solution's configuration that the background worker runs for a user, once or on a schedule. Each run should add a record to a chosen controller, filling one property from an expression over the owner's user record. Saved changes, such as recorded successful runs, should persist between reads.

Right now ActionService stubs out all three background-action members. GetBackgroundActions returns an empty list, RunBackgroundAction throws NotSupportedException, and SaveAction returns a completed task without storing anything. The worker therefore never sees an action. I will keep the actions in a backgroundactions.json file in the solution's configuration folder, found through ConfigurationManager.Path. The list is read fresh on every call, so edits to the file take effect without a restart. A missing file, or a file that deserializes to null, gives an empty list. Reading and writing share one static lock. SaveAction's read-modify-write runs inside that lock and calls GetBackgroundActions, which takes the same lock again. That is fine because C# monitors are re-entrant. SaveAction matches actions by Name, replacing an existing one in place or appending a new one.

For a run, BackgroundAction needs Controller, PropertyName and Expression. RunBackgroundAction takes the signed-in user's controller entity as the owner and builds a new Sbe for the controller with GetNewSbe. It computes the expression over the owner's data with Expressions.Compute and turns DBNull into null before setting the property. Then it inserts the record. I deliberately don't catch anything here. An unknown controller, an unknown property or a bad expression should throw, so the caller doesn't record the run as successful.

The run relies on someone being signed in as the owner. So UserService.AuthenticateUserBySilverUserId has to stop just returning the current session. It should look up the user record by key across solutions and sign that user in, using the same code path as Login. Tests should cover three things: actions round-trip through the file, saving an action with an existing Name replaces it, and a run inserts a record carrying the computed value.